Moving the pause panel's sound slider several times makes playing sounds keep getting quieter, because each move multiplies the current volume. The slider should set a playing sound to its table volume times the latest value. Separately, the music fade-in can overshoot its target volume.

Right now the sound-volume change loops over the controllers and does tmpCtrler.audioSource.volume *= soundFator. Moving the slider to 0.5 and then to 0.8 leaves a sound at 0.4 of the volume it had before, instead of 0.8 of its table volume. The volume is relative to whatever it last was, so every move compounds. I'll set it absolutely, the way Play does: cfg.volume times soundFator times the per-play affected.volumeFactor. That makes each call idempotent. Compensating by dividing by the old factor would break when the factor is zero.

UpdateFadeIn computes percent from real elapsed time over mFadeDuringTime without capping it. A late frame pushes percent past 1, so the fade lands beyond mFadeTo before it stops. I'll clamp percent with Mathf.Min to 1. The completion check still fires at the clamp. A test should move the slider twice and check that a playing sound's volume equals its table volume times the last value. It should also check that the battle music settles at its table volume times the saved music factor.